When the room list in the select window is replaced with a new set of server entries, the old tiles stay among the window's children. The new tiles also do nothing when clicked, so the player cannot enter a room from them. A blink that is already due can still recolour entries after the window is disabled, leaving a tile stuck in its blink colour. The select window should show only the current tiles, let any of them enter its room, and stop blinking cleanly when disabled.

Right now SetServerEntry just assigns the new list and calls Controls.AddRange. The old entries stay in Controls, so they keep drawing and taking input. The new entries never get the MouseClick handler, so the room request the first tiles send never happens for them. The timer callback Blink walks servEntryList with no guard. When the window is disabled, the code stops the timer with Change(-1,-1) and resets the colours. But a callback already queued or running can finish after that reset and leave an entry in its blink colour. It can also iterate a list that SetServerEntry is swapping at that moment.

My plan is to remove every entry of the current list from Controls and hook ServEntry_MouseClick on each new entry, as the first entries are hooked. I will use timer1 as a lock object in three places: around the colour reset when disabling, around Blink, and around the assignment of servEntryList. Inside the lock, Blink checks isEnabled and returns early. A blink that started first then finishes before the reset runs, and one that comes later sees the window disabled. I do not want to dispose and recreate the timer, because Change(-1,-1) already handles stopping it. Locking on timer1 avoids adding a new field.

A test should replace the tiles on the game thread and check that Controls holds exactly the new ServerEntry list. It should then click one new tile and wait for isInRoom to become true.